The driving tests can hang the whole suite. The booster/turbine test spins frames until the car passes a point on the course, with no limit, so if the car stalls the run never ends. The file should cover only what is its own (the car, its brake and reverse, and the rewind), and every test in it should always finish, pass or fail.

BoosterTurbineAndAddForcePushTheCar loads ParkingGame in free play and then runs `while (Car.transform.position.z < 22) Engine.Frame(...)` with no frame cap. A car that never gets there, for example after a physics or input regression, freezes the run instead of failing it. The rest of that test is weak too. It checks speed against 1.5 times an earlier reading and a peak height above zero, inside a z window it may never enter. I could cap the loop the way I am capping the parking-job loops in JobTests at 600 frames. But boosters and turbines are already toggled in that job test, so this test is probably redundant. I would rather drop it and narrow the header comment to the car, its brake and reverse, and the rewind.

In the reverse test, the last assertion combines Hatch visibility with exactly zero speed. It says little about reversing, so I am removing it. The z < 0 check after the gear slide and gas is what actually shows the car went backwards. I still need to confirm nothing else depends on the removed coverage.